When a modifier is applied to a straight beam, it copies buckling lengths in every direction, including ones the user never set. That overwrites the beam's own unset values. A modifier should pass on only the buckling lengths the user actually gave, which is also what its description already lists.

The code that builds the modified element loops over every BuilderElementStraightLine.BucklingDir value. For each one it calls e.BucklingLength_Set(_dir, BucklingLength(_dir)) with no check. So a modifier with no user buckling lengths still writes its own values into the target beam in every direction. The beam's "unset" state is lost. The string description already shows lengths only where BucklingLength_IsUserValue is true, and a comment there admits the mismatch.

The fix I want is to guard the set call with BucklingLength_IsUserValue(_dir). Modify then copies exactly what the description lists, and I update the comment to match. I could instead have changed the description to list everything, but that would keep the wrong behaviour. I'll add to the existing modifier test: assemble the model, take the first element as a ModelElementStraightLine, and assert that buckling_length for bklY is still -1. That is probably the unset marker, because the modifier sets no buckling length.